The shake step of the 2D render process has a block that does not read like the rest of the engine. Its locals are single letters (`v` for the offset, `x` for the random generator), unlike the prefixed names used elsewhere (`m_fInterval`, `m_bOnX`, `m_oEntity`). The generator's construction is wrapped in a blanket warning suppression that no one can explain. I want this block cleaned up to match the codebase's conventions, with no change to how entities shake.

When the accumulated interval time reaches the interval, this code resets `m_fIntervalTime` to zero and creates a `Random`. For each enabled axis (`m_bOnX`, `m_bOnY`) it draws an offset with `Next(0, m_iAmplitude)`. It then draws `Next(-100, 100)` to pick the sign, and adds the signed offset to the source translation on `m_oEntity`. The logic is sound. The problem is readability. `v` and `x` say nothing about what they hold. A `#pragma warning disable` with no warning number, paired with a restore, silences every warning around a plain constructor call. It is unclear what warning it was meant to hide, and leaving it there could mask a real diagnostic later.

I'm renaming the locals to fit the prefix style used by the fields: `fOffset` for the float offset and `oRandom` for the generator object. I'm also dropping the pragma pair entirely. Narrowing it to a specific warning number would keep an unexplained suppression alive. If the build does raise a warning on that line, it should be seen and dealt with on its own terms.

This is purely cosmetic, so the arithmetic, the bounds passed to `Next`, the sign test and the interval reset all stay exactly as they are. I'll check that the build stays clean without the pragma. Other parts of the engine are probably getting similar tidying alongside a new float-to-int helper, but nothing here depends on that. A test should confirm that behaviour is unchanged. With amplitude 5, each moved axis should end up within 0 to 4 pixels of the source on either side. An axis that is not enabled should not move. The interval time should be back at zero after a shake.